The add-product-key dialog, like the other product-key pages and dialogs, still gets its captions, button labels and validation messages from EnterpriseLicenseTextResources. The license texts should come from LicenseTextResources so that each string, with its translations, is kept in one place. After the switch, the dialog must look the same in every language. That covers the title, the confirm button, the invalid-key message, and the prompt shown below the product type, which the dialog asks for with the ID int.MinValue.

The dialog builds its body with string.Format over dialogTemplate. It fills four arguments: text 22, the partner short name, the VIRUSfighter product name, and the text requested with int.MinValue. The footer's btnAddProductKey label and the title both use text 1. The client-side "invalidproductkey" message uses text 21. Today all of these calls go to EnterpriseLicenseTextResources. The other product-key classes are moving to LicenseTextResources at the same time: the data-grid labels 11 to 13, the main page texts, and the extend-mailbox-count dialog. This class should follow, so it no longer depends on the enterprise class.

The switch is only a class-name change at each call. The IDs and the argument order stay as they are. Keeping the arguments the same matters because the comment warns of a FormatException if the template's placeholders and the arguments don't match. The risk is in the IDs. IDs 1, 21 and 22 must mean the same thing in LicenseTextResources, and I still need to check that. The int.MinValue request is the odd one. A plain lookup of TEXT[textID] would fail on it, so the class I call has to map int.MinValue to the "enter the product key in the fields below" text before indexing. A resource class in Resources.Text is gaining exactly that mapping through a TextIDAddProductKeyPrompt constant. It is probably the one I'm switching to, but I should confirm that before relying on it.

A test should check, for each supported language, that the title, the button label, the "invalidproductkey" entry and the formatted body match what the dialog produced before. It should also check that the int.MinValue request returns the product-key prompt and does not throw, and that the full string.Format call completes without a FormatException.